In the options/shop UI class, several local variables have meaningless names. These are `s`, `i32`, `str` and `i`, and the same name `i32` means three different things depending on the method. In the shop list it holds a price, in the shop click handler it holds a shop item ID, and in the stat lookup it holds a clamped level. This makes the purchase flow hard to follow and easy to get wrong when editing. Rename these locals so each name says what it holds. There must be no change in behaviour, UI output or data flow.

The class reuses throwaway names for values that matter. When building the shop list, `LobbyUtil.GetPrice(m_data.ID, ref s, ref i32)` fills a string and an int. The string is written into the "PriceLabel" UILabel when `m_data.money > 0`. The int is written into the "Price" label in all three branches: money, bead and chip. In `ClickShopItem`, `i32` instead comes from `int.Parse(_obj.name)`. It is the key into `Table_Shop.Getins.pDic`, it is passed to `GetPrice` along with `str` and `i`, and it is stamped onto several popup objects through `ExitItemBox.name`. In the later stat-loading method, `i32` is `Mathf.Clamp(LobbyMain.m_pAcount.level + 1, 1, LobbyMain.m_iMaxLevel)` and is turned into a string as the row key for `LoadGameTable`. The same identifier carries three unrelated meanings, and a reader has to re-derive which one at each use.

I plan to give each local a name that matches its role. The shop list and click handler both get `priceText` and `price`, because the `GetPrice` out-parameters play the same role in both places. The parsed object name becomes `shopId`, since it keys the shop table and is later echoed back as the popup's name. The clamped value becomes `level`. I'm leaving `str` in the stat method alone. There it holds the formatted "Player/{0}" path, and although it is vague, it is not overloaded the way `i32` is. I also don't want to widen the edit beyond the misleading names.

I'm not choosing a bigger refactor, such as pulling the repeated `FindChild("Price").GetComponent<UILabel>()` into a helper or merging the popup construction. The code invites that, but it would change structure, and this work is meant to be behaviour-neutral and easy to review. Pure renames of method-local variables can't alter semantics, provided the new names don't shadow anything.

Shadowing is the edge case I have to check. `priceText` and `price` in `ClickShopItem` are declared inside a switch case block, while `shopId` sits at method scope. I need to make sure no other case in that switch, or any enclosing scope, already declares `price`, `priceText` or `shopId`. C# rejects such a conflict at compile time rather than silently misbinding, so a clean build settles it. I also have to keep `ExitItemBox.name = shopId.ToString()` exactly equivalent. The confirm handlers such as `CilicItemOk` probably parse the popup name back into a shop ID, so its value must stay identical. Only the variable name changes, not the expression.

Nothing outside these methods refers to these locals, so no callers have to change. The same kind of cleanup is going on in sibling files. In the quest controller, `rporpsname` becomes `rewardpath`. In the spring controller, the `_fstartPage` parameter becomes `_startPage`, and its doc comments change with it. That parameter is an optional int parameter, so any caller that passes it by name would need a look, but that work sits outside this class.

A test should pin down observable behaviour and not names. For a shop entry with `money > 0`, the PriceLabel text and the Price text should still equal what `GetPrice` returns. Bead and chip entries should still show only the integer price. Clicking a shop item should still create popups named with the item's ID. The stat lookup should still request the row for the clamped next level: for example, a character at max level should still load `m_iMaxLevel`. A compile check plus a manual pass through the shop and purchase popups would probably be enough.